When an admin adds users to an event and one of the registrations fails, for example because the database rejects an insert, the page still shows the green "registered users OK" message with a count. The error is only logged. The admin is told everything worked when some users were not added. After any failure, the message should be red, say that not all users were added, and still show how many were added.

In btnAddUsersToEvent_Click, intCounter counts the successful registrations. There are two catch blocks: an inner one around each user's registration and an outer one around the whole loop. Both call DataAccess.LogException and then carry on. After the grids are cleared, lblAddUsersToEventInfo is always set to LOCAL_CSSGREEN with the "RegistratedUsersOK.Text" resource plus intCounter. Nothing records that a failure happened, so the message cannot tell the two outcomes apart. I considered letting the exception reach the page. That would lose the partial count and the grid reset. Instead I keep one local flag, set it in both catch blocks, and choose the CSS class and resource key from it. The count is still appended, so a partial failure reports how many users were added.

The new key "AddUsersToEventFailed.Text" has to be added to the resource file. LOCAL_CSSRED probably already exists next to LOCAL_CSSGREEN, but I should confirm that. A test should use a database trigger to make the second of two users fail. It should then assert that the label has the red class, shows the failure text and shows a count of 1.